In the per-item migration method, the local ImageVaultMigrationResult for one media item is named migrationResult. The class also has a field _migrationResult that holds the whole job's state: job id, lock, item list and counters. The two names differ only by an underscore, so the code is easy to misread. A reader can take the per-item error, result type or new id for job-level state, or the reverse. I want the per-item result's name to make clear that it covers a single item, with no change in behaviour.

Today the method builds a new ImageVaultMigrationResult for each ImageVault media item and stores it in a local called migrationResult. It fills in FileName and OriginalFileId, then sets the result type in one of three ways. On a dry run the type is DryRun and the new id is the root page reference string. On an upload it passes the object to _migrationService.MigrateItem and reads NewFileId back from it. If the item lacks the required attribute, the type is SkippedBecauseOfLackOfAttribute. Interleaved with this, the same method uses the field _migrationResult. It logs the JobId, locks on its Lock to add bytes, appends to MigratedItems, stamps CurrentDateTime and increments ProcessedImageVaultItemsCount.

The problem is purely about naming. A line such as "migrationResult.ErrorMessage = ..." sits a few lines from "_migrationResult.JobId". Only an underscore tells apart the record for one item and the aggregate record for the whole job. The lock is a good example. The byte counter is guarded by _migrationResult.Lock, while the item object is touched freely. That split is correct, but it is hard to check at a glance when the names nearly match.

I'll rename the local to itemResult rather than renaming the field. The field is probably referenced in many places in this class, and its job-wide meaning suits the name "migration result". The local is confined to this method, so renaming it is the narrowest edit that removes the ambiguity. A bare "result" would be too generic in a method that already deals with mappings, bytes and ids. itemResult states the scope directly. I also need to update the comment above the MigrateItem call, which names the variable when it explains that the new id is read back from the object. Otherwise the comment would point at a name that no longer exists.

Behaviour must stay identical. Every read and write moves to the new name one for one. This includes the AssetMigrationResultType assignments in all three branches, ErrorMessage in the catch block, NewFileId in both the dry-run and upload paths, the mappings.Add call in the upload path, and the final add into _migrationResult.MigratedItems. The field usages stay untouched. I'll check that no field access becomes the local or the reverse, which is the exact mistake this rename is meant to prevent. Dry runs map each id to the root page string and call mappings.Add, and that path stays as it is. The same goes for a failed upload, which adds no mapping and records the exception text on the item.

Related cleanups elsewhere are independent of this method. These include constants for the Iv metadata keys, dropping a redundant ToList before FirstOrDefault, and returning loads directly. A test should pin down that the entry appended to MigratedItems carries the per-item data for each branch. For a dry run, that means type DryRun and NewFileId equal to the root page string. For a failure, it means type Exception with an ErrorMessage starting "Could not upload media to", and no mapping. For a success, the mapping's value should equal the item's NewFileId.